The Select dropdown misbehaves on the keyboard. The first Enter or Escape pressed in it still performs the browser's default action, such as submitting the surrounding form, and only later presses are suppressed. Pressing Tab or Enter before any row is highlighted, or after ArrowUp on an empty list, should just close the list, not fail. Also, when a ToStringFunc is supplied, the row matching the current Value should be highlighted by the text the user actually sees, not by ToString(). Keyboard use should work from the first key, with no stray form submits.

Today Select keeps a `_preventKeyFlag` field. `SetPreventKeyFlag` sets it to true for "Enter" or "Escape" and runs at the start of both `HandleKeyDownAsync` and `HandleKeyUpAsync`. The render tree feeds that flag into `AddEventPreventDefaultAttribute` for "onkeydown". Because it is an attribute, it only takes effect after the component re-renders. So the keydown that sets the flag has already gone through to the browser unprevented. The first Enter in a form submits it, and the flag then applies to whatever key comes next. A render-time flag cannot fix this, since the decision has to happen synchronously in the browser during the same keydown. I am moving the Enter/Escape prevention into simpleStack.js. I am dropping the field, the helper, both calls to it and the attribute at sequence 14, and leaving a comment that says why. The JS side still needs a look to confirm it targets this input and only those two keys.

The Tab/Enter branch guards only against a null index and an index at or past `Items.Length`. The highlight index, though, deliberately starts at -1 rather than null. ArrowUp on an empty list can also leave it below zero. In those cases the code falls through to the commit path and probably indexes `Items` with a negative value and throws. I am adding a `< 0` check next to the other two so these cases close the list and leave Value unchanged. I am also widening the comment to list all three cases. I could instead clamp the index wherever it changes. But the -1 start is intentional, because `SelectItemClass` relies on it to skip its null case until the first close, so guarding at the point of use is less invasive.

`SelectItemClass` falls back to comparing `item.ToString()` with `Value.ToString()`. When a caller supplies `ToStringFunc`, the rows show that text, yet the highlight still follows `ToString()`. For a class without an override, every item then matches or none does. Switching both sides to `GetItemString` keeps the highlight consistent with what is rendered. Distinct items with equal display text are still all highlighted, and the summary now says "text, from ToStringFunc or ToString()". The null checks on item and Value stay as they are.

Edge cases to keep in mind: Escape still has to close the list through the existing keyup/keydown handling. Only the browser default moves to JS. Tab must not be prevented, or focus would never leave the field, and the comment names only Enter and Escape. A stale index past the end after Items shrinks still closes without committing.

Tests should cover these cases. Pressing Enter right after opening, with no highlight, closes the list and reports no value. ArrowUp on an empty Items list followed by Enter does not throw. With a `ToStringFunc`, the row whose display text matches Value carries "selected-item". The test helper now renders the Select without binding Value when none is given, so the unbound starting state, as an app would leave it, is what these cases exercise.